Several test classes each declare their own private copy of the same small helpers. One reads the first cell of a query result as a string. Another builds a formatted parcel number with its control digit. A third closes the message boxes an action opens. These copies can drift apart, and every new test class has to paste them in again. The helpers should live in one place that all database and UI tests use. The test bodies and their assertions should stay as they are, so the suite reads the same and behaves the same.

Right now `DbTests` has its own `cell(string sql)`, which runs `mdlMain.GetDBData(sql, false)` and converts `Rows[0][0]` to a string. It also has its own `pnr(long nr)`, which returns `mdlMain.ParcelNrFormat(nr + mdlMain.CreateCtrlNum(nr.ToString()))`. `CreateTests` has the same `cell` and `pnr`. `DataDialogTests` and `RangeAndDbTests` each have `cell`. `DataDialogTests` also keeps a private `answering` helper built on a timer, which closes forms named "MessageBoxForm" and counts them. The copies are identical today, but nothing keeps them that way. If the way a cell is read or a parcel number is built changes, every class needs the same edit.

I plan to move `cell` and `pnr` into one shared static class, `TestDb`, in the `BRIRODOR.Tests` namespace, as `Cell` and `Pnr` with the same bodies. Each test file then adds `using static BRIRODOR.Tests.TestDb;`. A common base class would also remove the duplication, but these test classes have nothing else in common. A static import lets each body keep calling the helpers without a prefix, so the call sites only change case. I keep `range` in `DbTests`, because only that class inserts `pnrange` rows in that form, with the partner number '210000009'.

`answering` goes to a shared UI helper, which I'm calling `Ui.Answering`. The `DataDialogTests` call sites become `Ui.Answering(...).Count`, so the shared version returns a collection rather than an int. Its element type and the way it gathers the closed boxes are inside that helper, which these call sites do not show, so I'll keep my reading of it loose. With that helper gone, `DataDialogTests` no longer uses `System.Linq`, and that using can go. `DbTests` still needs its own usings for `XElement`, `DataRow` and the rest.

Behaviour has to stay the same, and the edge cases matter. `Cell` must still call `GetDBData` with `false` as the second argument. It must still go through `Convert.ToString`, because some assertions compare against strings such as "0", "2" or "1,2" that come from COUNT and GROUP_CONCAT. A NULL from `SELECT MIN(datasent)` would come back as a DBNull, and `Convert.ToString` turns that into an empty string. That keeps the `StartsWith` assertion failing cleanly instead of throwing a null-reference exception. `Pnr` has to add the control digit to the number before formatting, so that `Pnr(1000000000)` still matches what `GetParcelNrs` hands out.

Other test files probably have their own copies of these helpers too, so I need to search the project for `static string cell` and `answering`. I also have to check that no remaining class still defines a lowercase `cell` that could confuse someone reading it next to the static import.

No new test is needed. The existing ones are the check. `ParcelNumbersBody` should still get `Pnr(1000000000)` and `Pnr(1000000001)` and a count of "2". The lock tests should still read "1,2" and then "2". The data-sent test should still see the "S" plus date prefix. The create tests should still find the formatted first and second parcel numbers in the rows, and the first and the 1000000003 numbers in the PDFs. The delete-password test should still see one message box for the wrong password and none for the right one. Those results should be the same before and after the move.